The game-over panel has no way for players to earn coins, so I want a coins row that pays coins for a watched video. The test suite needs tidying alongside this so it checks the new panel behaviour and stops locking down details we no longer want fixed.

In this test file, ADialogSetInTheFrameOfAPressTakesTheBackButtonFromTheNextFrame pins an exact timing rule. It makes a "Game" object the receiver with the false flag, then makes a "Dialog" object the receiver. It then expects BackButtonReceiver.ActiveReceiver to be null in that same frame, to be the dialog after EngineHost.Step, and to fall back to the game once the dialog is released. That ties the suite to frame-level bookkeeping inside BackButtonReceiver rather than to what a player sees. I am dropping it rather than rewriting its asserts, because I would rather not commit to that per-frame contract while the panel flow changes.

The other tests here, such as the one that clicks RightButton and checks that SceneName returns to "Main", stay as they are. I should still check whether any remaining test covers a dialog taking the back button over from the game. Elsewhere, the game-over test needs to show the coins row fading in before Play becomes interactable, and a ghost flow should click EarnCoinsRowButton and see the coins saved to disk.